The obstacle difficulty ramp is uneven: the first difficulty level lasts about 100 spawns, while every later level lasts 50. Players sit in the easiest mix twice as long as intended before the obstacles get harder. Every difficulty step should last 50 spawns, with spawn 50 already raising the level to 2. Each level should keep its own obstacle weights, and the runner test should check the corrected timing and mixes.

Right now `ObstaclesGenerator` starts `gamePlaySequence` at 0. The current test comment says sequence 0 "counts as 1", and the test expects level 1 at spawn 99 and level 2 at spawn 100. So the advance probably happens every 50 spawns, but the weighting treats 0 the same as 1, and the easy mix covers the first 99 spawns. I could offset the spawn count in the increment logic or special-case the first threshold. Starting the counter at 1 is simpler: the first 50 spawns are level 1, and each later step follows at the same cadence. Before relying on that, I still need to check any place that resets or compares `gamePlaySequence`, for example on enable or restart, so nothing still assumes a starting value of 0.

The test `DifficultySequencesShiftWeightToBigObstacles` needs its checkpoints moved. At spawn 49 `GetGamePlaySequence()` should return 1, at spawn 50 it should return 2, and the run should still end on 4, which is probably the cap. The share windows move earlier too: Mini over spawns 1–50, Normal over 50–100, Big over 100–150, and Big and Moving over 150–400, keeping the existing bands for the later windows. The Mini window is now about half its old size, so random variance is larger. I widen its band from 0.6–0.8 to 0.55–0.85 so the test does not become flaky while still showing that the opening mix is mostly Mini. I also update the comment to describe the new cadence.